The per-frame "playing" output of the test scene's own sound shows only the name and volume. It does not show the switch value, so a wrong switch value goes unnoticed. The switch value should be reported too, so that a bug like sending the switch value before the sound handle exists can be caught by tests.

Right now Playing() lists SoundManager's BGM and effects. It also adds m_sound's file name and volume, formatted "F2" with the invariant culture, when m_sound is in the PLAYING state. The SeadSoundGUIController sends SetSwitchValue before Play, while hsound_ still holds the previous handle. So the value probably never reaches the new sound, and nothing in the output shows it. Reading m_sound.SwitchValue and appending it as " switch " plus the same F2 invariant formatting keeps the line shape consistent with the volume. It also means every PLAYING line reports it. The "-" case is unchanged. I also update the comment above Playing().

Alongside this, the controller moves SetSwitchValue after Play. The expected lines in StartJobsTests then gain the switch part. seadmusic.txt should show 0.00, since that scene never sets it. seadsound.txt moves the slider to 0.25 at frame 5, before Play. The test should pin that 0.25 appears on every playing line, including after Suspend/Resume and the second Play at 60.